The clash view models test for "element has no link instance" by comparing `LinkInstanceId` against a bare `-1` in several places. That sentinel should be one shared named value, so the meaning is explicit and the checks cannot drift apart.

Right now, when marking an element Deleted or Modified from the pending id sets, this view model decides whether an element belongs to the host model by comparing `revitElementModel.LinkInstanceId` with `-1`. A host element matches on its own `Id`. Any element also matches when its `LinkInstanceId` is in the pending set. The sibling view model does the same comparison with `!= -1` before checking `LinkInstanceId` against `deletedToProcess` and `modifiedToProcess`. Nothing ties these literals together. If the model ever used a different "no link" value, each site would need finding by hand, and a missed one would quietly misclassify linked elements.

I'll have both files compare against `ElementInfoModel.InvalidId`, next to the model that owns `LinkInstanceId`, rather than adding a local constant in each view model. That constant must equal `-1` so the behaviour stays exactly as it is. I'm not touching the `&&`/`||` precedence or the Deleted-before-Modified order. Other code that assigns or tests `-1` for link ids probably exists and still needs a look. A test should pin down that a host element with the sentinel link id is flagged by its own id, and that a linked element is flagged when only its link instance id is pending.